The screen-lock overlay and the saved toolbar position are both handled by the base main page. This duplicates what the projection page does itself. When the engine reports a screen-lock status change, the lock window belongs to the generic page and not to the projection page's shared info. The position is also registered from the base page. Both behaviours should live in one place, the projection page's common info, so there is a single lock window and one owner for it.

Today PageMain keeps its own windowScreenLock field. Its virtual ShowScreenLock creates a WindowScreenLock owned by mainWindow when nShow is non-zero, and closes it when nShow is zero. Its virtual SavePosition calls MppApiTool_SetToolBarPosition with the main window's left, top, actual width and actual height. The callback handler sends WM_SCREEN_LOCK_STATUS to page.ShowScreenLock. ProjectionPageCommonInfo has its own ShowScreenLock, so there can be two paths that own a lock window. I'd rather make the projection info the only owner than keep both and coordinate them.

I plan to empty the base ShowScreenLock and SavePosition, since the projection page registers the toolbar position. I'll drop the field and point the callback at prjPageInfo.ShowScreenLock. For that to work, prjPageInfo needs its main window before any callback arrives. So InitPage moves out of the control UI page's Loaded handler and into the main window, right after prjPageInfo is obtained. The WindowScreenLock doc comment needs updating too. A test should check that lock on/off shows and closes exactly one window, even before the control UI page has loaded.